The contract cancellation screen has no test for the edit path: finding an existing cancellation, changing its reason and saving. We need coverage showing the save updates that same record rather than creating a second row, so edits stay reliable.

The existing tests around the cancellation screen open frmCadCancelamentoContrato inside the main window and clean up with LimparEstrutura and Fechar. None of them cover a save after a search. When the user finds a record, the form should hold onto its sq_cancelamento, so btnGravar updates that row. If it lost the key, it would probably insert a new one. I want a test that pins this down instead of trusting it.

The plan is to seed one cancellation with InserirCancelamentoContrato and search for "obra", expecting exactly one hit. Then I write a new text into txtMotivo, click btnGravar, and query Cancelamento_contrato by the test CNPJ. The test should assert there is still exactly one row and that ds_motivo holds the new text. Each assertion message on the queried row should join the collected Avisos, so a validation warning explains any failure. The finally block keeps cleanup the same as in the other tests.